SchoolDalc is declared as a separate, non-partial class in many files under School.API.DataAccess, and each declaration has its own cmdTimeout field. Those declarations cannot form one class, and the command timeout varies from file to file. PayrollDalc has the same problem. Each should become a single class spread across its files, with one shared command timeout, so the project builds and every stored procedure call uses the same timeout.

Right now, this file declares internal class SchoolDalc : BaseDalc and gives it int cmdTimeout = 0. Many other files in the same namespace declare the same class with their own cmdTimeout. In some of them the field is left at its default. One reads the "cmdTimeout" app setting through Convert.ToInt16. Another is a readonly field read from "CommandTimeOut" through Convert.ToInt32. Separate non-partial declarations of one type cannot coexist. If I only add partial, the fields collide instead. So each declaration becomes partial, and I drop the per-file field so that exactly one cmdTimeout belongs to the class. I still need to confirm where that single field lives and which setting it should read. PayrollDalc gets the same treatment, and some usings that are probably unused can go.

The catch is behaviour. Methods that used 0, which means no time limit, may now get a configured value. Methods that read config may now get 0, depending on where the shared field ends up. The config-reading forms also throw during construction on a non-numeric value, so whichever form I keep decides that behaviour for every method. A test should show that the project builds and that SchoolDalc exposes one cmdTimeout value. It should also check that commands from several of the former files apply that same value.